After confirming a purchase of a product, the storage quantity shown on the screen we return to should immediately reflect that purchase. The game state and what the player sees need to agree; otherwise later decisions rest on a wrong quantity. The purchase flow test should check this.

The test buys 5 units of the first product and checks that the cost reads "$ 60". It then confirms, buys 2 units of the second product, and only checks the final money ("$ 3.820") and turns ("38"). Nothing checks the screen between the first confirmation and the second product tap. A purchase could therefore be charged correctly while quantity_storage_text still shows an old value, and the test would pass. Probably the list is not rebuilt from the updated state after confirmation, but I still need to look at the screen code to see why.

I will split the single Do chain at "tap confirm_btn" and assert that quantity_storage_text reads "995" right after the first confirmation. The rest of the chain and the final money and turn assertions stay as they are. Related tests for firing and hiring are being tightened in the same way, so I will tighten the purchase flow test the same way instead of changing the purchase screen itself.